The Step_04 update tests for entities such as TbBarangDetil apply UpdateMockInstance before inserting the mock, so Insert already writes the updated values and Update just writes them again. The test never exercises a real update, key change included. The insert should store the created values, and Update should then change them.

Right now Step_04 calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. UpdateMockInstance_Generated changes IdDetil to a second value, so the row is inserted under that second key. Update then targets a row that already holds exactly those values. The Update assertion passes without proving that changing a row works, and the key-changing path is never covered. The comments in both places even describe this as intended. The fix is to move the UpdateMockInstance call so it comes after the Insert assertion. The row is then stored under the first IdDetil, and Update has to find it by its original key and move it to the second with the new values.

Rewriting the mock values instead would still leave insert-then-no-op, so reordering is the honest fix. The comment at the top of UpdateMockInstance_Generated has to change too: it currently says the values must be in place before insertion. The same pattern exists in sibling test classes like TbStokCabang, TbakJurnal, TbPenjualan and the retur/pembelian detail tests. Those need the same reorder and comment fixes. Whether the provider's Update really locates the row by its original key after a key change is probably handled by the entity's original-value tracking, but it still needs a look. The test should pin down that Update succeeds on a row whose key differs from the inserted one.